The user-data helper on tvtEVW exposes every user operation under two names: getTVTUserFromIdSQL, getTVTUserListSQL, TVTUserAdd and TVTUserUpdate, plus wrappers spelled with TELREVEX that only forward to them. Controllers call either spelling at random, so reading or searching for user lookups and updates means checking both. The wrapper set should go, leaving one name per operation. Every controller must keep behaving exactly as before, including the user-hierarchy verification and the redmine-user update paths.

In this controller, the user-hierarchy check fetches the company's users through getTELREVEXUserListSQL with (myCompanyID, false, 0, 0, ""). It then updates child users through TELREVEXUserUpdate after stamping lastModified and calling faitArgument. The two handlers that store telrevexParams.command1 as the redmineUser also go through TELREVEXUserUpdate. Each of these is a one-line wrapper on tvtEVW that calls the TVT-named method with the same arguments, including the optional name defaulting to "". So the wrappers add nothing except a second spelling, and that second spelling is why the calls are inconsistent.

I could keep the wrappers and mark them obsolete, or do the reverse and keep only the TELREVEX names. But the TVT names are the real implementations and already match the TVTUser type, so I am deleting the wrappers. Every call is redirected in the same pass, here and in the other controllers that read users by id, list them, or add them. Signatures match one-to-one, so there are no overload or default-argument surprises. Some list calls pass only four arguments and rely on the default name, which the underlying method also has. The lockstep update matters because any caller left on the old name stops compiling once the wrappers are gone. I will search the whole solution for remaining TELREVEXUser member references before building. Variables like telrevexUser stay as they are.

There is nothing behavioural to test beyond a clean build. A quick check of the hierarchy verification and the redmine-user update should confirm that lastModified and redmineUser still persist, and that the returned "OK: " string is unchanged.